The trade plugin's view model that watches conditional orders no longer builds against the current business and logging libraries. It still refers to the old logging namespace and to transaction and PC namespaces the project no longer relies on, and its calls that fire a combined conditional order use the old call shape. The plugin should build again and behave as before: a conditional order is marked triggered, with its entrust time, only when the send succeeds, and a failed send leaves it armed for the next quote snapshot.

When a snapshot arrives, this view model checks each armed conditional order. For the immediate path and for the price-trigger path (when NeedPriceTriggerCondition holds), it calls CMDClientService.GetInstance().EntrustConditionComb(info, true). Only if that returns true does it set info.CDStatu to ConditionStatu.Trigged and stamp EntrustTime from PublicDataService's exchange time for shot.OriginalExchangeType. The file also imports Mt.Log and the Transact, Transact.BusinessObject and Common.PC namespaces. The new order-entry code alongside already logs through Prironor.Log's NLogger, so the logging namespace has probably moved there.

I am switching the using to Prironor.Log and dropping the three imports that nothing here appears to need, though I still need to confirm with a build that no type in the file came from them. EntrustConditionComb now probably takes a third argument, so both call sites pass 0. I still need to check what that parameter means, since it could be a request id or a mode, and make sure 0 is the neutral value. I keep the two call sites the same so the immediate and price-triggered paths behave alike. I am not rewriting the trigger flow; the boolean-gated status change stays as the comment describes.

A test should pin down that the status becomes Trigged and EntrustTime is set only when EntrustConditionComb returns true, and that on false the order keeps its armed status for the next snapshot, on both paths. The rest of the plugin also needs a check for other calls that use the old signature.